When the ride server answers a client ping with an error, for example because the server no longer has the client's subscription, the client ignores the error and keeps quietly connected without receiving updates. The client should treat a ping response that carries an error as a sign that its subscription is gone, and subscribe again, so that ride updates resume without a restart.

The test hub `RideHub` answers `Ping` by sending a `PingResponse` back to the caller. That response says whether the client missed messages since `LastKnownMessageDateTime` and carries a timestamp. It never fills `Error`, so nothing exercises the client path where the server reports a problem. The hub also has no `Subscribe` method to count, so a resubscribe could not be seen even if the client made one. I want the hub to inject an error once and record subscribe calls. A static `PingError`, taken with `Interlocked.Exchange` so it is cleared after one use, means only the next ping fails. That keeps the other tests in the class fixture unaffected. A `Subscribes` counter, raised with `Interlocked.Increment` in `Subscribe`, records each call.

The client side probably needs its ping handler to check `Error` and call the hub's `Subscribe` when it is set. That still needs a look to confirm the hub method name matches what the client invokes. The test sets `PingError`, calls `Service.Ping()`, and waits until `Subscribes` is above zero. The counter is shared static state, so if the connection setup already subscribes, this test would pass without the fix. I should check that before relying on it.